Converting an export file garbles accented and other non-ASCII characters. The source file is Windows-1252 text, but the converted temporary file comes out with mangled characters. The converted output needs to keep these characters intact so downstream processing sees the correct names and text.

Converteer reads the export file with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding argument. .NET then checks for a byte-order mark on read, falling back to UTF-8 when there is none, and writes UTF-8 on output. The export is a Windows-1252 file, so bytes such as é or ë are not valid UTF-8. They get replaced on read, and the written file no longer matches the byte layout that whatever consumes the temporary file probably expects.

The fix is to pass Encoding.GetEncoding(1252) to both the read and the write. That keeps the round trip in the same single-byte code page, and each character stays one byte. Changing only the read would still write UTF-8 and break any fixed-width column positions. I should check whether the project targets .NET Core. If so, code page 1252 needs CodePagesEncodingProvider registered or GetEncoding throws. A test should convert a file containing characters like é, ü and ß and compare the output bytes against the expected 1252 bytes.